The logging severity levels (and the message-type values) were renamed to a single consistent naming scheme. Call sites across the connection workflows still use the old names, such as `Info`, `INFO` and `DEBUG`, so the code no longer builds. They should use the new names and keep their current logging meaning.

This step's Execute logs "Processing results ({Context.Count}) from the context…" at CoLogger.Severity.Info. It then copies the INA x-csrf token from the context onto the HTTP connection, or throws InvalidOperationException when the token is missing. The severity enum now uses Information for the informational level (and Verbose where DEBUG used to be), so Info no longer resolves. I could put back old-style members as aliases, but that keeps two spellings alive. Renaming at each call site to Information keeps the same level and one vocabulary. The same sweep covers INFO, DEBUG and CoeMessageType.WARNING in the other workflow, transport and view-model files. The file also needs a using for the common connectivity interfaces namespace. That is probably because a type this step relies on now lives there, which still needs a look.

None of this should change behaviour. The CSRF token assignment and its throw stay exactly as they are. A build of the whole project is the main check. Beyond that, a test should pin down two things. First, this message is still emitted at the informational level. Second, a missing token still throws rather than being returned as an error.